The generic `DoCatched<T>(Action, T warnOnUnexpected)` overload accepts any type for the warning flag. Callers can pass strings, ints or other values that silently mean "false", and overload resolution with the other `DoCatched` variants is muddy. The parameter should accept only a boolean, with null allowed.

Right now `DoCatched<T>` takes an arbitrary `T` and decides the log level with `true.Equals(warnOnUnexpected)`. It logs at Warning only when the argument is a boxed `true`, and at Verbose otherwise. Because `T` is unconstrained, anything compiles. The generic form can also win overload resolution over the non-generic sibling taking `ValueType`. I think the simplest fix is to make the parameter a nullable bool and compare with `warnOnUnexpected == true`. That keeps the existing semantics: true gives Warning, while false or null gives Verbose.

I won't constrain `T` to `struct`, because that would still admit ints and enums. Existing callers passing `bool` or `bool?` keep working. Callers passing other types will now fail to compile or bind to a different overload, so I still need to check call sites. That matters least for `LogLevel` arguments, which already reach the `Log.LogLevel` overload. A test should confirm that true logs at Warning and that false and null log at Verbose.